In the loop that builds each related platform for a platform DTO, the temporary object is named `_platFormDTO2`. That name is hard to tell apart from the parent `_platFormDTO` and says nothing about its role. Give it a descriptive name so the mapping reads clearly, with no change in behaviour.

The method fills `_platFormDTO` and then iterates `relationPlatFormList`. For each `info` it creates a new `PlatformDTO`, copies five properties onto it (PlatformInternet, PlatformIntranet, TrustCenterWebSite, PlatformCode, PlatformName), and appends it to `_platFormDTO.RelationPlatforms`. The temporary variable is `_platFormDTO2`, which differs from the outer object by a single trailing digit. That makes it easy to assign to the wrong object when reading or editing. Renaming it to `_relationPlatFormDTO` says that it is an entry in RelationPlatforms.

I could extract a small mapping helper or use an object initializer instead. A plain rename keeps the change minimal and leaves no doubt that behaviour stays the same. The variable is local to the loop body, so no other code refers to it and nothing else needs updating. I must rename every use inside the loop, including the `Add` call, and leave `_platFormDTO` untouched. Existing tests that check RelationPlatforms are populated with the copied fields should still pass as they are.